Two buttons in the hub give no hover feedback. In the medbay's list of a character's ailments, the row's button revives, cures or heals when clicked, but pointing at it shows nothing. The player cannot see what the button does or what it costs before paying. The vendor's sell-junk button has the same gap: pointing at it does not show what the junk would fetch. Both buttons should behave like the rest of the game's hover tips. Pointing at the button shows its tip, and pointing away clears it.

Today the syndrome row prefab gets a MedBaySyndromeItem, and its cleanseButton is wired only for a click that calls Purge. The vendor panel's autoVendorButton gets a Button whose only action is a click that calls AutoVendorJunk. Nothing listens for pointer enter or exit on either button. So any hover logic the game's own classes carry never runs, and the screen stays silent until the player commits. The cause is missing wiring, not missing behaviour.

For the syndrome row I want the tip on the button itself, not on the whole row. I put a ShowSimpleTooltip component on the cleanse button and store it in the item's tooltip field, so the row can fill in its title and cost text. Then I route PointerEnter and PointerExit through Wiring.On to the tooltip's OnPointerEnter and OnPointerExit. Keeping the Button that Wiring.Click returns, rather than just its gameObject, gives me the handle Wiring.On needs. The cleanseButton field still gets the GameObject, as it does now.

For sell-junk, entering should call the panel's CalculateAutoVendorValue. That probably fills the AutoVendor_showSimpleTooltip and dims the other items. Exiting calls ClearAutoVendor and also the simple tooltip's OnPointerExit, so the tip really goes away. I'm not sure ClearAutoVendor hides the tooltip by itself, so I wire both. There's no separate enter hook for the tooltip because the value calculation is what brings it up.

A test should pin the full cycle for each button. Pointing at autoVendorButton puts "Total value : N Credits" on screen, and pointing off removes it. In the revive flow, pointing at the cleanse button shows "Revive <name>" and "Cost : <cost> credits". Pointing off removes the title. The portrait's own revive tooltip must not appear at the same moment, so costText should be absent while the cleanse tip is up. The click behaviour afterwards has to stay as it is.